The TD breaker tests cockpit control hooks an anonymous handler onto the LoadSaveLogs feature toggle's change event and never detaches it. After the control is disposed, the long-lived toggle keeps a reference to it, so closed controls stay in memory and a later toggle change still writes to a disposed bar item. The control should stop reacting to the toggle once it is disposed, and the toggle should not keep it alive. Disposal should also not fail when the display control actions object was never created.

Right now, during setup, after barButtonItemLoadFile gets its initial visibility from FeatureToggle.LoadSaveLogs.IsActive, a lambda is added to IsActiveEvent. It updates the button's visibility whenever the toggle flips. Because the handler is anonymous, there is no way to remove it. The toggle is a static feature object, so its event list roots the control after Dispose. Dispose already detaches NotificationHandler.Instance.TestDataTreeChanged, but it does nothing for the toggle.

I'm moving the handler body into a named method, OnLoadSaveLogsIsActiveChanged, with the same logic: Always when e.Value is true, otherwise Never. Dispose then removes it inside the disposing branch, next to the other unsubscription. I could keep a field that holds the lambda delegate, but a named method is simpler and matches how OnCollectionChangedEvent is already handled. In the setup path I remove the handler before adding it. The setup code probably runs whenever the control is (re)initialized, so calling it more than once must not stack duplicate handlers. Removing a handler that was never attached is a no-op, so this is harmless the first time.

While I'm in Dispose, I'm guarding m_TdBreakerTestsDisplayControlActions.Close() with a null check. If the control is disposed before that object is assigned, the call would throw and skip the remaining cleanup, Disposer.Dispose(m_DeviceMappings) and components.

A test should cover three things. Raising the toggle's event after disposal must not touch the control. Initializing twice must leave exactly one subscription. Disposing a control whose display control actions were never set must not throw.